The file upload routine that posts a file to the UploadApiFile endpoint creates a WebClient and never releases it. Repeated uploads leave network and connection resources alive until the garbage collector happens to run. The client should be released as soon as each upload finishes, whether it succeeds or throws, while upload behaviour and the return value stay exactly as they are today.

Right now the method builds the upload URL from req.agent_id, creates a System.Net.WebClient, and sets DefaultCredentials and a Content-Type header on it. It then calls UploadFile with POST and req.fileName, decodes the response as gb2312 into outUrl, and returns true. The client is never disposed. WebClient is IDisposable, so each call leaves it to finalization. If UploadFile throws, the exception propagates out and the instance is still never disposed.

I'll wrap the client in a using block so disposal happens on both the normal path and the exception path. I prefer this to an explicit Dispose call at the end, which a throwing UploadFile would skip, and to a hand-written try/finally, which does the same thing with more noise. The credentials, header, upload call and decoding move inside the block unchanged, and outUrl is assigned before the block closes, so return true stays outside it. Callers see no difference. A test should confirm that outUrl still receives the decoded response and that an upload failure still propagates as before.